The head-tracking code in MinigameTrainer uses opaque local names like num, num2, num3 and num4. This makes it hard to tell which value drives the side-to-side animator parameter and which drives height. Give these locals meaningful names so the logic reads clearly. The trainer's behaviour and animation output must stay exactly the same.

When an eye target is set, the method takes the horizontal and vertical offsets from the trainer's transform to the target. It divides each by mDist_EyeTargetFull, clamps the result to the range -1 to 1, and writes it to the "HeadTrackSides" and "HeadTrackHeight" animator floats. Because the locals are numbered, a reader has to trace the assignments to see that num2, not num, feeds HeadTrackHeight. That is exactly the kind of mix-up that leads to swapped axes later. I'll rename them for what they hold: distanceX and distanceY for the raw offsets, sides and height for the normalized values.

This is a pure rename. I'm deliberately keeping the zero initialisation, the division, the clamp order and the parameter strings as they are, even though the declarations could be folded. That keeps the behaviour obviously identical. The same cleanup is happening elsewhere too, such as the tween scale local and the HomeDisable parameter name. A test only needs to confirm that the animator values for a given target offset are unchanged, including clamping at ±1.